Several shared game-context members have names that mislead or disagree with each other. A flag named as though music is required is actually set when another application controls the music. Two names, MainPlayer and activePlayer, are used across screens for the player index. And it is unclear whether "screen size" means the design resolution or the real back buffer. I want names that say what each value means, so future screen code reads the right one.

At startup the game calls GameContext.ApplyResolution with DesiredResolution, then sizes the back buffer from ScreenSize. When MediaPlayer.GameHasControl is false it sets isRequiresMusic. On every activation it copies Guide.IsTrialMode into IsTrial. The names work against the reader. isRequiresMusic holds the opposite of what it suggests: it means our music should stay quiet. And "ScreenSize" does not say whether it is the fixed design size or the scaled output. I am renaming the members to match their meaning. DesiredResolution becomes ReferenceResolution, ApplyResolution becomes ComputeScaledResolution, ScreenSize becomes ScaledBackBufferSize, isRequiresMusic becomes IsMuted, and IsTrial becomes IsTrialMode. The order stays the same: compute the scale first, then read the scaled size into PreferredBackBufferWidth and PreferredBackBufferHeight.

A plain rename would hide the real choice, so every old ScreenSize reader has to pick a meaning. The scene camera viewport and the background tile scale read ReferenceResolution. MainPlayer and activePlayer merge into ActivePlayerIndex, and the sprite sheet and default material merge into SurfaceMaterial. Other screens still need a look. A test should check that the back buffer matches ScaledBackBufferSize after initialisation, that IsMuted is set when the game lacks music control, and that IsTrialMode refreshes on each activation.